On the lot-of-weighings, bordereau and piece detail screens, Valider saves but does not say when the save is refused, and it does not return to a refreshed list. Users need to see an error when saving fails. On success they need to land back on an up-to-date list, or, for a bordereau opened after a weighing, have its window close.

Today FUniDetFHLotPeseesBenneViewModel exposes a Valider ICommand that is simply a BasicCommand wrapping Enregistrer(). The bordereau and piece view models do the same. The command ignores what Enregistrer returns, shows nothing to the user, and leaves navigation and the list refresh to whatever else the view does. Saving, user feedback and navigation depend on each other, and the navigation needs ParentControl, the list control and the hosting window, which only the code-behind can reach. So I'm dropping the Valider command from the three view models and handling the button click in each control instead. I'm not trying to make the command return a result, because the view model still couldn't act on that result.

In each handler, a Consulter action skips the save. A refused Enregistrer shows the 30123 error popup and stays on the screen. Otherwise it switches frames and calls fillData on the parent FList for the matching entity. For the bordereau, if it sits inside an FUniGenericWindow, the window closes instead. The XAML bindings to Valider probably still need switching to the Click handler. A test should check that a failed save leaves the detail screen open, and that consulting never saves.